There is no way yet to switch the application's skin or its language from the menu. A skin or language menu item has nothing to bind to. Today the only route is through code or settings, so users are stuck with whatever appearance and language they started with. The wanted outcome is that picking a skin item or a language item in the menu immediately changes the current skin or language. Each item carries its own skin or country value, and the selection applies directly without opening a settings page.

This view model already exposes a set of menu commands, including change password, change database and general settings. Each one is a Lazy<ICommand> wrapping a RelayParameterCommand that opens a settings user control, and each is exposed through a read-only property. It also has CurrentSkinType and CurrentLanguage properties, which probably carry the logic that actually applies a skin or language. What's missing is a command the menu can invoke with a chosen value, so the skin and language menu items have nothing to bind to.

I'll follow the existing pattern exactly. That means two more Lazy<ICommand> fields, built in the constructor next to the others, plus SkinCommand and LanguageCommand properties. Each menu item passes its SkinType or CountryType as the command parameter. The command casts that parameter and assigns it to CurrentSkinType or CurrentLanguage, so the property setters stay the single place where a change takes effect. I won't add a separate command per skin or per language. Those would multiply with every new value, while one parameterized command scales. The can-execute delegate simply returns true, like the neighbouring commands.

One edge case is the cast. A menu item that passes no parameter, or the wrong type, would throw at the cast. The menu XAML therefore has to supply a typed enum value as CommandParameter, and I still need to check that. Tests should pin down two things. Executing SkinCommand with a SkinType sets CurrentSkinType to that value, and LanguageCommand with a CountryType sets CurrentLanguage. It's also worth confirming that any property-change notification those setters raise still fires.